When an oscillogram file can't be saved during download, the app shows a warning but then carries on as if the save had worked. It should show the warning safely from the background download, leave the device file and the entry's download state clean, and move on to the next oscillogram.

At present the catch around saving an oscillogram file only calls MessageWindow.ShowDialogMessage and then falls through. Execution reaches the code after it, the part that handles names for batch downloads and the rest of the iteration, even though saving failed. This loop probably runs on a worker thread, so opening a WPF dialog there directly is risky. I route the message through Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps the user acknowledging the warning before the loop goes on.

After the warning I need to undo what this iteration set up. I close the device file with CloseFile(f_inf.id) on the UNKNOWN mem map, clear IsStartDonwloadOsc on the OscillsInfo entry at offset − 1, increment workParam.offset, and continue. That mirrors how the loop presumably advances normally. I should check that the normal path doesn't also close the file, so it isn't closed twice. A test should force the save to fail for one file in a batch and check three things: the warning appears, that entry's flag is reset, and the following files still download.